Comments in the prefab fill-up code sit in the wrong places. The note about a player shot's light, straight-flying body sits above the Terrator head setup instead of the projectile block it describes. The Terrator note also runs as one over-long line. Each note should sit directly over the code it explains, so readers are not misled.

Right now, after Triggers(top) runs, a two-line comment about the player shot follows. It covers the fire force of 7, roughly 14 units/s, the falling bomb of type 4, and the collider maker's edges. Right under it comes the Terrator comment, written as one long line. Then comes the TerratorHead block, which sets the flame rotation, the mouth-open radius of 3 and the eat-zone capsule size. The ProjectileAI block, where shot.TheRB.mass becomes 0.01f, has no comment of its own. So anyone reading the head setup sees projectile notes first, and the projectile code is left bare.

I'll move the two shot lines down so they sit just above the ProjectileAI check. I'll also break the Terrator comment across two lines to match the width of the rest of the file. This touches comments only: statements and their order stay as they are. Nothing else needs changing and there is no behaviour for a test to pin. A build is enough to confirm it, and I'll read the block once more so each note sits over its code.